On the accumulated score line training page, the score keeps climbing or dropping whenever data arrives, even before the session starts or while it is paused. It should only change while the session is running and not paused, like the time counters do. Also, tearing down the page leaves the score graph's object behind in the scene. That object should be removed along with the page.

Right now, inside the block that runs when dataChannel.Data is present, accumulatedScore gets the scaled increment on every connected frame. The existing comment even says this is not gated by running or paused state, unlike the time counters below. So a user who hasn't started, or has paused, still sees the score move. I'll wrap the addition in the same isRunning && !isPaused condition and reword the comment. The line colour still updates every frame with data, so feedback stays live while paused. The zero floor after the addition can stay as it is, because with no increment the score stays where it was. A test should feed constant data, for example 0.75, while paused and while not started, and assert that the score is unchanged, then assert that it rises once running.

In Destroy, calling UnityEngine.Object.Destroy on accumulatedScoreGraph probably removes only the component and leaves its GameObject in the hierarchy. Destroying accumulatedScoreGraph.gameObject clears the whole object. It is worth checking that nothing else destroys that GameObject, so there is no double teardown.